The generated table DTOs, such as the CiscoMlppIndication DTOBasic class, mark their properties with short attribute names like Column, ColumnAttribute and PrimaryKey. Two libraries are in play, our DTO reflection layer and NPoco, and those short names can resolve ambiguously or to the wrong library. Each attribute should bind unambiguously to its intended library, with the same table, column and key mappings as today.

Each DTOBasic carries two parallel sets of metadata. One set is our reflection attributes, used as [ColumnAttribute(...)] and [PrimaryKeyAttribute]. The other is NPoco's, used as [TableName], [PrimaryKey("GUID")], [Column(...)] and [ExplicitColumns]. The code relies on the C# short-name lookup to pick the right namespace, and the "Attribute" suffix is what separates the two kinds of Column. That is fragile. If both namespaces are imported and each defines a PrimaryKey or Column attribute, the names collide, and the compiler either rejects them or quietly binds to a different type. I should probably check the using directives to confirm which collision is biting.

Renaming types or adding using aliases is possible, but it touches shared libraries or every file header. The simplest robust fix is to fully qualify each clashing attribute in the generated DTOs. That means Unique.Utilities.DTO.Reflection.PrimaryKey and .Column for our layer, and Unique.Lib.NPoco.PrimaryKey and .Column for NPoco. TableOrViewAttribute, TableName and ExplicitColumns stay as they are. Every table DTO with this pattern needs the same edit, not just CiscoMlppIndication, including ones with extra columns like CiscoOwnerUserId. The generator template should probably change too, or regeneration will undo the edit. A test should check by reflection that GUID is the primary key in both attribute sets, and that each property maps to the same column name as before, for example MLPPIndication to MLPP_Indication.